The frequency summary shows the LO and IF calibration ranges under swapped labels. The LO signal appears under "IF Cal Range" and the IF signal under "LO Cal range", which misleads anyone reading the calibration setup. Each range should appear under its own label.

Today, when `s` is non-null and its `Port` is not `MixerPortSelection.None`, the code formats it into `ifcalRange` and appends that string to `freqString`. When `l` passes the same check, it formats `l` into `loCalRange`. The comment above even admits the mismatch: the LO signal in `s` lands under the IF label and the IF signal in `l` under the LO label. The fix is to format `s` into `loCalRange` and `l` into `ifcalRange`, and to correct the comment to match.

I am leaving the order of the two blocks and their None-port guards alone, so LO still prints first and a missing or None-port signal is still skipped. Swapping the two variable names, rather than swapping `s` and `l`, fits the comment's statement that `s` holds LO and `l` holds IF. I still need to check that `ifcalRange` and `loCalRange` really carry "IF Cal Range" and "LO Cal range" prefixes that `GetFreqString` keeps, and that nothing later reuses these two variables expecting the old contents. A test should set different frequencies on `s` and `l` and assert that each appears under the correct label.